Two spots in InfoDialogViewController cast the result of a generic GetComponent call to the type it already returns. The casts are noise that makes the lookups harder to read. Remove them so these lookups read cleanly, with no change in behavior.

The method that shows the game-over dialog adds a child from gameOverPrefab, calls GetComponent<GameOverDialog>(), and then applies "as GameOverDialog". The password-label method casts to (UILabel) the result of FindChild("Window/WindowContainer/PasswordValue").GetComponent<UILabel>(). The generic GetComponent already returns the requested type in both places, so each cast converts a value to its own type and does nothing. I am dropping both casts and not adding anything else.

Behavior stays the same. The "as" form could never produce null from a value of the right type, and the explicit cast could never throw. The comment says the password lookup has no null check. That stays true: a missing child still fails at the GetComponent call, and a missing component still fails at label.text, just as it does now. Adding a null check would change behavior and is a separate decision, so I am leaving it out. Nothing else needs to change.